HART commands sent through the DD device sometimes fail in ways the caller cannot see. If a command has no matching DD parameter, the write-back after a successful read or write crashes, and so does the attempt to mark the parameter Bad in the catch. When an unexpected non-HART exception escapes command handling, the method returns whatever error was gathered so far, which may be null. The SDC send path can also report success after an exception. Every failure should come back as a clear error result instead.

Right now, after a property command runs, the code copies the value into the matching DD parameter with `param.SetValue` and `Param.SetValue(param, param.ToBigEndianBytes(...), 0)`. It never checks whether `param` is null. When no DD parameter matches, that throws a NullReferenceException. The catch block then dereferences `param` again to set `ParamStatus.Bad`, so the real exception is replaced by a null reference. I'll guard both places with a null check. A command with no DD parameter then just skips the sync and still gets `HartError.NoError` on success, and a real failure rethrows unchanged.

In the outer handler, a HartException is unwrapped whether it arrives directly or as `InnerException` from a reflection invoke. Anything else falls through to `return error`, which may still be null. Callers probably treat null as success, or crash on it. I'll return `new HartError(HartErrorCode.CommandParse, ee.Message, 0)` for any other exception. That keeps the message and uses an existing code rather than inventing a new category. HartException handling stays as it is.

In `SendCommandForSDC`, only the wrapped HartException branch returns -1, so other exceptions leave `nResult` at whatever it held before. I'll set `nResult = -1` in the catch, right after the debug log, so every failure reports -1. I still need to check what the rest of that catch does for the non-wrapped path.

Tests should cover three cases: a command with no DD parameter succeeds and returns NoError; a non-HART exception comes back as a CommandParse error carrying its message; and the SDC send returns -1 for both wrapped and plain exceptions.